In TargetEntity, the reward text shrink-out after a hit spells out a zero scale vector by hand, new Vector3(0.0f, 0.0f, 0.0f). The same literal repeats in the bullseye branch and in the two outer-ring branches. This is noisy and makes the three branches harder to compare at a glance. The shrink should read as the standard zero vector and behave exactly as it does now.

Each hit branch in TargetEntity does the same thing. On a bullseye it logs "命中靶心" and scales rewardText up to a branch-specific size over 0.2 seconds: 0.2, 0.1 or 0.05 on each axis. In the OnComplete callback it then scales the text back down over 0.8 seconds with DOScale. The target of that second tween is always a freshly built Vector3 of three zero floats. Vector3.zero gives the same value, so swapping it in changes neither the tween's end state nor its duration. It reads as "shrink to nothing" straight away, and it keeps the three callbacks textually identical apart from what really differs. Those differences are the grow-to scale and the TextMesh colour set before the tween.

I am leaving the non-zero grow-to vectors alone, since there is no named constant for them. I am also not pulling the repeated DOScale/DOFade chains into a shared helper. That would be a bigger restructuring than this cleanup needs, and the branches may diverge later. The DOFade calls on the Renderer material stay as they are. Any other files touched alongside probably get the same treatment and still need a look. Nothing behavioural changes, so a check only needs to confirm that after a hit the reward text still ends its animation at zero scale after the 0.8-second shrink.